When the computer player aims at a target yaw just past -90 degrees, the cue keeps adjusting forever instead of settling, so the AI never takes its shot. Aiming must converge for any target angle, including wrap-around cases, so computer turns always finish.

In CueController, the check that decides whether the cue still needs adjusting compares yaw by plain subtraction, Mathf.Abs of (sp.phi - tp.phi) against 0.01. Yaw is an angle, so two values that point the same way can differ by 360. The interpolation probably steers along the shortest arc and normalizes the current yaw into a fixed range. A target such as -90.2 then never looks close in raw numbers, and Adjust keeps returning true. I will compute the yaw difference with Mathf.DeltaAngle, which gives the signed shortest difference and treats wrapped values as equal. The other parameters (a, b, theta, v) are not periodic, so they keep plain subtraction. The stepping code for phi may need the same treatment, and that still needs a look.

The test starts a pass-and-play game and turns off player control. It seeds the AI yaw, pitch and power from the current shot params, then calls Adjust with target yaw -90.2 once per frame. It passes only if Adjust returns false before 300 frames, which pins down that the loop terminates.